Taking a photo breaks when no photo preview component is assigned. It throws a null reference instead of saving the picture. A screen that has no preview should still take and save photos right away, so the preview can be optional.

Right now the screenshot callback passed to screenShot.TakeScreenShot always reads photoPreview.PreviewTime and calls ShowPreviewImage. SetPhotoImageTexture also always calls SetPreviewImage and SetPreviewImageAspect on photoPreview. When photoPreview is unassigned, both paths throw. The photo never reaches the save step, which probably happens once saveWaitTime runs out. I want to treat a missing preview as valid configuration rather than require every screen to have one.

In the callback, when there is no preview, I call SavePhoto directly and return. Setting saveWaitTime only makes sense while a preview is on screen, so I skip it. In SetPhotoImageTexture I still store the texture in photoImage first, because saving needs it, and then return before touching the preview. I should check that SavePhoto doesn't itself depend on photoPreview. A test should assert that with a null preview, taking a photo saves it immediately without throwing. It should also assert that with a preview, the wait-then-save flow is unchanged.